Pressing "next stage" on the result screen after the last stage of a difficulty loads the wrong stage. It should wrap to the first stage of the next difficulty, with stage_1 selected and the map and difficulty indices updated. This matters because players can't advance correctly.

In the btn_to_next_stage handler I currently bump STAGE_INDEX_PLAY, STAGE_INDEX and STAGE_INDEX_IN_MAP, build STAGE_NORMAL from STAGE_INDEX+1, switch to STATE_GAME, and only then call MapChange. The comment even admits the state change runs before MapChange adjusts the indices. So at a difficulty boundary STAGE_NORMAL is built from the raw incremented index, and the game state is entered before MapChange has rolled over MAP_INDEX and DIFFICULTY_INDEX. The game probably loads a stage past the end instead of the first stage of the next difficulty.

The fix is ordering. I'll call MapChange right after the increments and before STAGE_NORMAL is built and ChangeState runs, so both see the adjusted indices. I'll update the comment to match. I'm not rewriting MapChange or computing the wrap inline, because it already owns the rollover. A test should start at STAGE_INDEX 599, STAGE_INDEX_IN_MAP 99, STAGE_INDEX_PLAY 100, MAP_INDEX 5, press next, and expect "stage_1" with MAP_INDEX 0 and DIFFICULTY_INDEX 1.